Stopping the TCP server currently relies on aborting its listener thread. That approach is fragile, and Thread.Abort is unsupported on newer .NET runtimes, where it throws. Stop should shut the server down cleanly without aborting the listener thread.

Right now Stop closes the clients, stops _tcpListener, and then calls _listenThread.Abort(). The comment there says the abort raises a ThreadAbortException, which listenForClients catches. The accept loop in listenForClients keeps going while _listenThread.ThreadState is Running, so the abort is the only thing that ever ends it. Forcibly aborting a thread can leave state half-updated, and modern runtimes reject Abort outright.

I'll drop the Abort call and let stopping the listener end the loop. _tcpListener.Stop() already happens before the thread reference is cleared. Once the listener is stopped, a blocking accept on it should throw, probably a SocketException or ObjectDisposedException. I still need to check that listenForClients catches that and exits quietly. If it only catches ThreadAbortException, the thread will crash. I also need to watch for a null dereference. Stop sets _listenThread and _tcpListener to null, and the loop reads _listenThread.ThreadState on each pass while also using _tcpListener, so either can be hit after Stop runs. Those reads may need a local copy or a running flag. I'll update the comments in Stop and listenForClients to match. A test should start the server, connect a client, call Stop, and then assert that the listen thread terminates without an unhandled exception and that the port can be bound again.